Trade query results handed back by TradeQueryService change after they are returned. When a later query merges new trades, a list the caller already holds gains the new entries. Callers need a stable snapshot that reflects the moment they asked and is unaffected by later merges.

Right now the getter that reads the TradeData entry from userData.HtDataInfo returns the stored list object itself. Its comment says callers share that list with later merges. HandleTradeInfo then merges a new batch into that same list, inserting at the front so it stays newest first. That means a list someone got from QueryTradeSync earlier grows in place. I want to return a new List built from the stored one, so a caller's copy is fixed at read time. The alternative of making HandleTradeInfo build a fresh list and swap it in would also work, but then every reader still shares whatever object is current, so copying on read is the simpler guarantee. Copying also needs the read and the merge kept apart. A static lock object taken by both the getter and HandleTradeInfo stops a copy from being taken halfway through a merge.

The test should grab QueryTradeSync's result first, place an order through OrderSService (RetCode 0), and query again. The fresh query should count 2, while the earlier list still holds exactly one trade with TradeNO 4001. The copy is shallow, so the TradeInfoCollectionVO objects are still shared. That is probably acceptable if merges replace items rather than mutate them, but it still needs a look.